Autoscaling breaks for negative data. With both axes on AutoScale.Both, plotting points whose values are all below zero produces an inverted axis range. For example, two points at x = -2, y = -5 end up with a maximum below the minimum instead of a range around them. Even when the data crosses zero, a negative minimum is pulled toward zero, so the lowest points are clipped. The autoscaled range should always add a margin of one tenth of each bound's size outward: downward below the minimum and upward above the maximum, whatever the sign. This fix applies to every graph type that autoscales this way.

When autoscaling is on, the code takes the data maximum and minimum and pads them by ten percent: MaxValue becomes maximum + 0.1 * maximum and MinValue becomes minimum - 0.1 * minimum. That is only correct for positive numbers. For a negative maximum, adding a tenth of it moves the bound down into the data. For a negative minimum, subtracting a tenth of it moves the bound up. With all-negative data, such as -5, the new max is -5.5 and the new min is -4.5, so the range is inverted. With mixed data, such as -10 to 10, the minimum becomes -9 and the lowest points fall outside the axis.

The fix is to make the padding always point outward by taking the absolute value of the ten-percent term, for the y axis and the x axis alike. There is also a branch test, maximum + 0.1 * maximum > MinValue. It decides whether MaxValue or MinValue is assigned first, probably so the axis never sees a max below its current min while it is being updated. That test has to use the same padded maximum that will actually be assigned, so I change it too. Otherwise the ordering decision is made from a different number than the one written. The special case before these branches, which sets MaxValue to 1, stays as it is. A value of zero still gets no padding, which is unchanged. The other graph class pads dataMax and dataMin the same way on both axes and needs the identical correction, or the two graph types will disagree.

A test should plot equal negative values, x at -2 and y at -5, and check that after Refresh the x axis spans -2.2 to -1.8 and the y axis spans -5.5 to -4.5. It should compare within a tolerance, because 0.1 times a value is not exact in floating point.